The base scene class reads the game data tables with bare numeric column indexes, such as itemStr[_id, 1], skillData[_id, 8] and skillFlagData[flagID, 7]. It also identifies hard-key groups with literal numbers like 850 and 851. Nobody can tell what these numbers mean without opening the data sheets, and a column reorder would break the code silently. The item list, item selection, skill list and skill limit text should refer to columns and key groups by meaningful names, the same way the field, menu and shop code are being converted. Behavior must stay exactly the same.

The base scene class holds the shared item-list and skill-list code, and it indexes the data tables with literal numbers throughout. Column 0 of itemStr is the item name and column 1 its description. The once-only or unbreakable flag sits in isItem column 1. The skill's flag ID is skillData column 8. In the flag table, skillFlagData column 7 picks the limit kind and column 8 holds the limit value. The character name is charStr column 0. Hard-key groups are the bare numbers 850 (the item list) and 851 (the item selection). A comment has to explain that 850 is the item list, which shows the number alone is not enough.

A header namespace, DataListDataHeader, with a DLDH class already exists. The menu code uses it fully qualified for IT_IMG_KIND and IT_IMG_NUM, and the field and shop code are moving to it. The key-group numbers probably belong in the existing eHardKeyButtonKind enum. I plan to add a using for DataListDataHeader and swap each literal for its named counterpart. That gives IT_STR_NAME and IT_STR_TEXT for item strings, IT_IS_USE_INF for the flag column, SK_STR_NAME, SK_STR_TEXT and SK_FLG for skills, and SK_FLG_STR_TEXT, SK_FLG_LIMIT and SK_FLG_LIMIT_VA for the flag tables. CH_STR_NAME covers the skill window title, and Common_Item_List and Common_Item_Sel cast to int cover the key checks.

I could instead declare private constants inside this class, but that would repeat the mapping in every scene and could drift from the one shared header. Leaving the numbers and adding comments changes nothing about fragility. Using the shared header keeps every consumer reading one definition. IsCheckNowKey takes an int, so the enum value needs an explicit cast. I don't want to change the method's signature here, because other callers probably pass numbers too.

The risk is purely one of mapping. Each named constant must have exactly the value of the literal it replaces, or behavior shifts quietly. IT_IS_USE_INF must be 1, SK_FLG must be 8, SK_FLG_LIMIT must be 7 and SK_FLG_LIMIT_VA must be 8. IT_STR_NAME and SK_STR_NAME must be 0, and IT_STR_TEXT and SK_STR_TEXT must be 1. Common_Item_List must equal 850 and Common_Item_Sel 851. SK_FLG and SK_FLG_LIMIT_VA sharing the value 8 is a coincidence of two different tables, so they must stay separate names. I still need to confirm these entries exist in the header with those values and add any that are missing. The skill-limit switch cases 0 to 3 and the "[値]" replacement stay as they are.

Other files change alongside this one in the same way. The field scene uses map and character columns, the menu uses chapter tables and drops its fully qualified DLDH references once it has the using, and the shop list uses price and buy-kind columns. Any remaining scenes that pass 850 or 851 to the hard-key manager should probably get the same enum treatment so the key group has one name everywhere.

This is a pure refactor, so tests should pin down unchanged output. The item list's name text should read 【name】 and the selection text should come from the description column. An item whose once-only flag is set should still show "こわれない". The skill limit text for each limit kind should match, for example "クールタイム：3ターン" for kind 2 with value 3, and an unhandled kind should return an empty string. The skill title should still read the character name plus "のスキル". Pressing B while the item-list key group is active should still trigger back. A small assertion that each DLDH constant and enum value equals its former literal would catch mapping slips cheaply.